The slideshow page, like the other pages, still depends on the old "no user mode" state and on a `GlobalFunctions` alias that only resolves outside the project namespace. Now that the user-mode enum and the helpers live under PhotoSafe, the page has to compile again and still send the user back when no mode is set.

SlideShow skips InitializeComponent when App.userMode equals App.UserMode.None, and OnNavigatedTo calls NavigationService.GoBack in that same state. The file also aliases GlobalFuncs to a bare GlobalFunctions. The enum's unset member is being renamed to NotSet and the helper class is moving into the PhotoSafe namespace, so both references break. I'm pointing the comparisons at UserMode.NotSet and qualifying the alias as PhotoSafe.GlobalFunctions. Qualifying the alias keeps every existing GlobalFuncs call site unchanged, which is less churn than removing the alias and rewriting those calls.

The behaviour has to stay the same. When no mode is set, the constructor skips setup and navigation goes back, the same as before. FolderList, About and the other pages get the same edit, and any other reference to UserMode.None elsewhere still needs checking. A test should check that opening the slideshow with the mode NotSet returns to the previous page, and that the page builds normally once a mode is set.